The static helper that turns the theme's "Bg" brush into the WebView2 default background color has an odd, unclear name with a trailing underscore. It should get a descriptive name so readers can tell what it returns. Behavior must stay exactly the same.

Right now `Background_()` reads the "Bg" brush through `Ui.B`, casts it to `SolidColorBrush`, and converts its RGB to a `System.Drawing.Color`. Two places use it. `ThemeChanged` uses it to reset `view.DefaultBackgroundColor` before calling `Send()`. The setup path uses it when it builds a new `WebView2`. The trailing underscore is unclear: it reads like a placeholder or a way around a name clash, and it hides that the method returns a color. I'll rename it to `BackgroundColor`, which says what it returns and fits the property it feeds.

This is a pure rename. The body stays the same, and alpha is still dropped because only R, G and B are passed. Both call sites have to change with it, and nothing else in this file refers to the old name. Because the method is private and static, no other file should depend on it, though I'll still search for the name across the project. No new test is needed. Building the project and checking that the view background still follows a theme switch is enough.